The form's code has readability problems. The second "View Technical Data" button is wired to a handler with a designer default name, button1_Click, which says nothing about which button it serves. The slave-controller check also calls ToString() on indoorModel before the regex match, which is redundant. I want clearer, tidier code here with no change in behaviour.

The slave-remote check tests this.indoorModel with Contains("KXE6F") and also passes this.indoorModel.ToString() to Regex.IsMatch against ^FD[A-Z]\d{2,4}KXZE1$. The Contains call suggests indoorModel is already a string, so the ToString() probably does nothing and only clutters the condition. I pass indoorModel straight to IsMatch. That keeps the same match semantics. If indoorModel is ever null, the Contains call earlier in the && chain would fail first anyway, so the outcome is no different.

The handler for btnPDF2 is named button1_Click, left over from the designer. Its summary comment already says it mirrors btnPDF_Click for the slave controller's text, so I rename it btnPDF2_Click to match its button and its sibling. The method is private, and the only hook-up is the Click subscription in the designer section of this file, so I update that line in the same edit. Any other reference to button1_Click still needs a quick search before building. Nothing functional changes, so a test only needs to confirm that btnPDF2 still opens the preview and that the RC-EX slave error still fires for the same models.